The update check's HTTP request code is indented at the same level as the `using (HttpClient ...)` line, not one level inside its braces. That makes its scope easy to misread. The block should be re-indented to match the rest of the file, with no change in behaviour.

The update check creates an `HttpClient` and adds a JSON Accept header. It builds the request URI from `GetUpdateUrl()`, `UpdateRequestAccessKey`, `currentVersion` and `releaseType`, sends a GET, and reads the body into `result`. After the block, `result` is deserialized into `CurrentUpdate`. The problem is only layout. The four statements sit inside the braces of the `using`, but the first three are aligned with the `using` keyword itself. A reader could take them to be outside the client's lifetime, or think the braces are misplaced. C# ignores whitespace, so nothing is wrong at runtime.

I will shift those statements one indentation level deeper and leave every token as it is. That includes the brace-less `using` around the `HttpResponseMessage`, whose single statement still reads the content. I could also tidy up how the client is created or how the response is handled, but that would change behaviour and belongs in a separate task. There is nothing behavioural to test. It is enough to confirm that the project still builds and that the update check still sets `CurrentUpdate` as before.